The pocket shuffle in this game controller never leaves any pocket in its own slot, so layouts are predictable and only a handful of arrangements ever appear. The placement should be a fair random ordering in which every arrangement, including a pocket keeping its slot, can occur.

RandomSorting walks the array from the last index down to 1 and swaps each element with the one at index Random.Range(0, i). With integer arguments, Unity's Random.Range excludes the upper bound, so r is never i. Element i is therefore always moved somewhere else. That is Sattolo's algorithm, which produces only cyclic permutations. For the four entries in posIndex, that means just 6 of the 24 orderings, and never one where a pocket stays put. The comment even describes this as intended ("no pocket keeps its own slot"), but the goal is a uniform shuffle.

The fix is to allow r to equal i by using Random.Range(0, i+1). That makes the loop a standard Fisher–Yates shuffle. The loop bounds and the swap stay as they are, and the comment needs to say that a pocket may keep its slot. The comment points to G1's RandomSorting, so whether that copy has the same bound still needs a look. A test should run the shuffle many times on {0,1,2,3} and check that all 24 permutations show up, including the identity, with roughly equal frequency.